The tail's color-switching code converts each entry of the `changeColor` array with an `as Texture` cast before assigning it to the material's main texture, in both `StartChangColor` and `changeColorRand`. The array already holds textures, so the cast adds nothing. It clutters twelve near-identical lines, draws redundant-cast hints, and could hide a real type mismatch by quietly producing null. Tidy these assignments so the entries are assigned directly, with no change to which texture each color name or random index selects.

Right now both methods pick an element of `changeColor` by fixed index. `StartChangColor` maps "Yellow", "Blue", "Red", "Green", "Orange" and "Cyan" to indices 0 to 5. `changeColorRand` maps cases 0 to 5 of `rand_index` to the same indices. Each result goes through `as Texture` before it lands in `renderer.material.mainTexture`. The declaration of `changeColor` is outside the part I'm touching. I expect it to be typed as `Texture` or a subclass such as `Texture2D`, which would make every cast redundant. That is the whole motivation: the casts are noise. They are also worse than noise, because `as` turns a wrong type into a silent null texture rather than a compile error.

I'm dropping the cast on each assignment and leaving everything else alone: the switch structure, the index mapping, the string cases, and the way the renderer is reached through `gameObject.transform`. I could collapse the twelve cases into a lookup or index straight with `rand_index`. That would change behaviour for out-of-range values, which currently just do nothing, so it stays out of this cleanup. The one thing I have to confirm before relying on this is the element type of `changeColor`. If it turns out to be `Object[]` or similar, removing the cast won't compile, and the field's type would need changing too.

Runtime behaviour should stay identical. Each named color and each index 0 to 5 should still assign the same array entry, and unknown strings or indices should still leave the texture untouched. The main check is that the project compiles. A simple play-mode test could call both methods with each valid key and assert that `mainTexture` matches the expected `changeColor` entry.